The serialization members on CommonInputType and its sibling types name their parameters `o` and `p`. These say nothing, and they don't match the `info`/`context` names on the ISerializable interface method beside them. Readers and tooling should see the conventional names throughout.

In CommonInputType, the protected virtual GetObjectData and the protected deserialization constructor both take a SerializationInfo named `o` and a StreamingContext named `p`. Each body passes `o` straight to Serialization.writeObject or readObject. The explicit ISerializable.GetObjectData, which forwards to the virtual one, already uses `info` and `context`. This is inconsistent, and the short names hide meaning, especially for callers using named arguments and for IntelliSense. I'll rename the parameters to `info` and `context` and update the two call sites. The renames change only names, not signatures or behaviour.

The same pattern appears in CoverageType, CareReceiverIdType, EntitlementType, CommonOutputType, CareReceiverType, CareProviderType and the SAML EndpointType (where the parameters are `g` and `j`). Those get the same treatment, and other types probably need a search too. Parameter names are not part of the binary signature, so subclasses and overrides are unaffected. An override that uses different names would still compile, but might warn. There is nothing behavioural to test. A simple round-trip serialization of one instance is enough to confirm the bodies still pass the right argument.